On the 得点 screen (F_Tokuten), the vertically written 観点 names in the top header row get cut off at the bottom. Longer names are clipped, such as 思考・判断・表現 in 単元 4030102, or 知識・技能（漢字） at nine characters. Teachers cannot read the full 観点 name. The header should be tall enough that names of up to nine characters show completely.

The spread's first title row, ROW_Title1, is set to a fixed height of 84F. The 観点 names are drawn vertically in it, one character per line. Eight or nine characters, counting the brackets and middle dots, need more vertical space than 84F, so the lower characters run into the cell's bottom edge and get clipped. One option is to size the height from the longest name on the sheet. The header is frozen together with ROW_Title2, though, and the longest name we expect is about nine characters. So I'll raise the fixed height to 110F and add a comment explaining the nine-character limit. ROW_Title2 stays at 18F.

The test renders FpSpread1 to a bitmap with DrawToBitmap. It finds the pixel columns that belong to the K2 header cell in row 0 and collects every y in that cell. Then it asserts that the lowest dark pixel is more than 3px above the cell's bottom edge, because a clipped glyph would reach all the way to the edge. 単元 4030102 gives an eight-character name to measure against.